The out argument of GetDataSelectedSubjects is named inconsistently across the analysis grid views. In this cardiology grid it is called iSubjectIndex, although it receives a subject count. Elsewhere it is called lnNumberOfTrials or nrOfUnselectedSubjects. This misleads readers. The variable should be named for what it actually holds.

In the refresh routine of this cardiology grid, I clear the rows and then call Experiment.GetDataSelectedSubjects(MeasurementType.Cardiology, out iSubjectIndex). I cast the result to NZCCrdSCardiologySubject and loop over it. Going by the comment in the morphology grid, the out value is the subject count and the caller does not use it. The name iSubjectIndex suggests a position, which is wrong. The matching variables in the other grids are just as misleading, since trials and unselected subjects are not what the value counts either.

I rename the local to iSubjectCount and keep the Int32 type and the zero initialisation, so behaviour does not change. I prefer a rename over dropping the variable with a discard because it is the smaller, consistent step. Discards may also not be available for the project's C# version, which I would need to check. The same rename has to be made in the morphology, flow and activity grids and in the other cardiology view, including their comments. No test is needed beyond confirming the build still compiles and the grids still fill the same way.